The HID report handling reads poorly. The input-report dispatcher and the event handler compare command bytes and flag bits against bare hex numbers, so nobody can tell which message 0x1a or bit 0x40 means without a protocol sheet. Some local names mislead: the countdown call passes values called state and index, and the keymap handler calls its handle a flag. A method name is misspelled (SetOpertor), and there are redundant casts. Readers of the device code need names that say what each value means. Nothing the device does may change: every report must reach the same handler and send the same message.

The dispatcher masks bit 7 off report[1] and switches on the result against about thirty literal case labels, from 0x2 up to 0x34. OnInputReportEvent reads a command byte and a flag byte. It tests the flag for 0x20 (inner app), 0x80 (attitude) and 0x40 (drawing), then tests the command byte bit by bit. The same bit means different things in the app branch and in the scene branch: 0x04 closes an app or a scene, and 0x08 starts app drawing or starts a scene. With bare numbers a reader cannot see that, and a wrong bit in one branch is easy to miss. The dongle-side dispatcher in the other device class has the same literal switch, with the 0x8X form kept only in trailing comments.

I will give every command byte and status/event bit a named constant and use the names in both dispatchers and in the event handler. The names should probably live in one shared place, since the app-sync check in the other class is to use Command.CMD_APPSYNC, and both switches must resolve to the same definitions. I prefer this to an enum. The switch runs on a byte, and the bit tests mask bytes with &. Const values keep those comparisons exactly as they are, while an enum would need casts at every use. Separate app and scene constants for the same bit, such as CMD_EVENTS_APP_CLOSE and CMD_EVENTS_SCENCE_CLOSE, are deliberate: they let each branch say what the bit means there. The SCENCE and VENDER spellings are unclear, but if those identifiers are already used elsewhere I will keep them rather than widen the change.

Each constant must keep its old value, or a report will go to the wrong handler. The constants also have to be compile-time constants for the case labels, and they must convert to byte. The masking stays the same, so 0x8A and 0x0A still both reach OnInputReportEvent. The switch order and the default do nothing also stay the same. Bit 0x20 appears three times with three meanings, once in the status flag (inner app), once in the app command (clear) and once in the scene command (zoom in), and each use needs its own name.

The smaller cleanups do not change behaviour. report is a byte[], so the inner (byte) cast on report[1] is redundant. The outer cast stays because ~0x80 makes the expression an int. In the model and remote-model parsers, both arms of the ternary are already char, so the outer (char) can go and the zero-to-space then Trim behaviour stays the same. In OnInputReportFeature I rename user to data, and in OnInputReportKeymap I rename flag to handle, because HotKey takes it in that position. In the countdown call, state and index become shock and music with the same values, 1 and 0, and the explicit (byte) on the literal goes.

SetOpertor becomes SetOperator in the BLE core. I have to update its caller here and the comment in OnConnectionStatusChanged that names it. The same pass should fix hidEvalAnnatationDrawing, getDeivceInstanceId and lefetime in their files, and turn the literal 33 in the app-sync check into Command.CMD_APPSYNC. I still need to search the project for any other callers of the renamed methods.

A test should send one report for each command byte, with bit 7 clear and again with it set, and check that the same handler runs as before. It should also feed OnInputReportEvent every single bit of the command byte in app mode and in scene mode, and check that the same HidMessage values come out in the same order. That includes SCENE_CLOSE coming before SCENE_OPEN on a switch, and a repeated open being ignored.